In the clothes-changing code, the method that reports an analytics event when a clothing category is entered keeps the event name in a local variable simply called `str`. The name says nothing about what the string holds, so a reader has to follow the whole switch to learn that it is the custom event identifier passed to `ADManager.Instance.TJCustomEvent`. I want the variable to have a descriptive name. Behaviour must not change: the same event names for the same clothing types, and the same early return when no event applies.

Right now the method resets `isOnece` on the changes-clothes panel. It then sets a local string by switching on `type`. The girl's categories map to "enter_gongz_1" through "enter_gongz_9" and the body ones to "enter_wangz_1" through "enter_wangz_5". Any other `ClothesType` leaves the string empty. If the string is empty the method returns, and otherwise it sends the string to `TJCustomEvent`. The logic is fine. The only problem is that `str` hides the variable's purpose. It is a tracking event name, and that matters whenever someone adds a new clothing category or checks analytics against the code.

I am renaming the local to `eventName`. I considered bigger rewrites, such as replacing the switch with a dictionary from `ClothesType` to event name, or using `string.IsNullOrEmpty` in the guard. Both would change the structure or meaning of a method I only mean to make easier to read. A dictionary would also mean deciding where it lives and how it is initialised. So I am keeping the switch, the empty-string sentinel and the `== ""` check as they are. The variable is local, so nothing outside the method refers to it. No other file, field or serialized data needs to change, and the public `type` field and static `oldGameObject` are not touched.

The risk is a missed occurrence. There are fourteen case assignments, the initialiser, the guard and the call. The compiler catches any leftover `str`, since the old name will no longer be declared. The behaviour to verify is unchanged. Each listed clothing type should still produce its exact event string. A type without a case should still produce no call to `TJCustomEvent`. `isOnece` should still be cleared before the switch no matter which type is chosen. A quick check is to enter a few categories from each group and confirm the same events arrive as before.